When a script is recorded with verbose recording turned on, the generated options block writes every one of MaintainMirrorRelationships, MaintainConnectivity, MaintainOffsetRelationships and Modify3D as false, even when the user left them on. Replaying such a script then runs the operation with those options switched off, which does not match what the user actually did. The recorded script should reflect each option's real value so playback reproduces the original action.

Right now each of the four options is emitted when it is false or when VerboseRecord is on, and the value passed to ScriptingHelper.GenerateCodeForParameter is always the literal false. In non-verbose mode that is harmless, because an option only reaches the output when it really is false. In verbose mode, though, options that are true are also written out, and they come out as "= false". Verbose recording is supposed to be the more faithful mode, yet it is the one that produces wrong scripts. The cause is the hard-coded literal, not the condition.

The fix is to pass initializer.Options' actual property to GenerateCodeForParameter in each branch. I am keeping the conditions as they are. Writing only the non-default options in normal mode is intended behaviour. With the real value, the non-verbose output stays byte-for-byte the same, since the value there is always false. I also need to update the comment above the block, because it currently says the value is always written as false. The code that follows, which treats the option text as a format string and deals with braces, is unaffected. Boolean parameter text should not contain braces, though I should confirm what GenerateCodeForParameter produces for true.

Tests should cover three cases. In verbose mode with all options true, each line should read true. In verbose mode with a mix of values, each option should appear with its own value. In non-verbose mode, only the false options should appear, and the output should be unchanged from before.